The month grid's drawing creates new brushes on every repaint and a window Graphics on every refresh, and never releases them. A diary left open and clicked through month after month keeps using up GDI handles. Drawing should release what it creates. At the same time, nothing tests that the weekday heading follows the culture's first day of the week. That order must stay right while the drawing code is reworked.

Today `Joonista` builds a fresh `SolidBrush` inline for the background, for each heading `DrawString` and for each day number, light or grey, and disposes none of them. `Värskenda` calls `CreateGraphics().DrawImage` and drops the result. I'll create the three brushes once at the top of `Joonista` and reuse them in the loops. At the end I'll dispose them along with `fnt` and `sfrm`, and I'll hold the window Graphics in a local so I can dispose it after the blit. Before disposing `sfrm` I still need to confirm it is the grid's own object and not the shared `StringFormat.GenericTypographic`. The existing test asserts that shared format keeps Near alignment, which suggests the grid copies it, but disposing a shared instance would be a new bug.

The heading index `(i + DayOfWeek + 6) % 7` stays as it is. What I want is a test that pins it down by pixels. I'll render with `DrawToBitmap` and read a 46-square cell per column. That offset probably matches the margin and button size, but it's worth checking. Under the invariant culture the week starts on Sunday, so column 0 shows Sunday. Then I switch to a clone of it whose `FirstDayOfWeek` is Monday and call `Algväärtusta(2021, 3)` again. Column 6 should now match the old column 0. I'll also assert that columns 0 and 1 differ, so the equality can't pass just because the cells are blank. I need to check that the `finally` block restores the thread culture.